The daily-event test is weak. It depends on whatever department staff the save happens to have, and after clicking the resume button it only checks that one button is hidden. I want the test to use fixed tribe staff and to prove the whole event window closes when the month resumes.

Right now ADailyEventMovesMoneyOrReputationAndItsButtonsResumeTheMonth sets the money and reputation and opens day 1. Then it checks that at least one of them changed and that the event label has text. After clicking Btn_2_Button and waiting, it asserts that Btn_2_Button is no longer shown. That check would also pass if the button were only deactivated while the NextYear_Action_Shijian(Clone) wrapper stayed open. The event outcome probably also depends on buluo_department_people, which the test never sets, so its result could shift with leftover state.

I'll seed buluo_department_people with two chefs built by the existing Chef helper, Chef(0, 50) and Chef(1, 50). I'll take a reference to the wrapper with GameObject.Find while the event is open, and after the click assert that it has been destroyed, using a Unity-style == null comparison. The check that the date is 1年1月2日 stays as it is and confirms the month really moved on.